When the app loses focus mid-mission (switching away, a notification, an alt-tab), the mission should pause on its own, as the pause button does. When focus comes back, the pause panel should stay up until the player chooses to resume, so nothing happens while they are not looking.

The existing pause test covers pausing, resuming, and the back key pausing and then quitting to level select. Nothing covers focus loss. The scripted input runner in OTTTDScene.Run accepts tap, drag, key, wait and quit, so a test has no way to simulate the window losing focus. I'm adding a "focus 0|1" command that calls HeadlessPlayer.SendFocus. It runs no extra frames, because the other commands that need frames can follow it. Going through the runner, and not through the headless player directly, keeps it usable from scripted sessions too.

In the test I extend the existing scenario rather than adding a new one, because the mission is already running there and the pause and resume paths are already set up. Focus loss must leave isPaused() true. The edge case that matters is focus returning: after "focus 1" and 60 waited frames, the game must still be paused. Only then do I tap resumeGame so the Escape checks that follow start from a running mission. I'm also renaming the test to mention lost focus.